Visual unit details lose their display order when they are read back. A detail saved with a display order comes back without it, so axes and measures can appear in the wrong sequence. Reading a detail should return the same display order that was stored.

The reader loop in the data layer fills each detail DTO column by column: FilterValue, FilterValueType, FilterValueListId, AggregateFunction, FilterDisplayText, DrillThruSetId and others. DisplayOrder is never assigned, so the property keeps its default. Any detail returned by GetVisualUnitDetail therefore has the default order, whatever Create wrote. The fix is to read the DisplayOrder column with Helper.ConvertToInt32, the same way FilterValueListId is read, so its handling of null values matches the other integer fields.

This assumes the query behind the reader already selects DisplayOrder. If it does not, indexing the reader by that name throws, so the procedure or SQL still needs a look. A test inside a TransactionScope should create a detail for a visual unit with DisplayOrder 3, fetch it with GetVisualUnitDetail, and assert that the single row comes back with 3.